The test helper that writes a sample XLSX workbook always places its "Data" table at B2:C4, with row 1 left empty. That suits the data-source tests, which set the start row and column to 2, but it does not fit tests that run the wizard on the default settings, where the table is expected to start at the top-left corner. Tests should be able to ask for the same sample table, with the Name/City header and the Ann and Bob rows, at any starting row and column. The existing XLSX tests must keep the layout they use today.

Today `WriteWorkbook` builds every cell from a fixed reference string: "B2", "C2", "B3" and so on. It adds an explicit empty row with `RowIndex = 1`, declares the sheet dimension as "B2:C4", and writes a second sheet, "Other", whose A1 cell is the shared string "x". Only one layout is possible, so a wizard test that previews a file with the default start row and column cannot use it.

I will give the method two 1-based parameters, `firstRow` and `firstColumn`, and compute every reference from offsets into the table. A small `reference(row, column)` lambda will build the column letters with `DataExportHelper.CreateColumnName` from CMS.ImportExport and then append `firstRow + row`. That lets me reuse the product's own way of naming columns instead of writing my own letter arithmetic. I still need to check that `CreateColumnName` takes a 1-based index, so that `firstColumn` 2 gives "B". The `text` lambda will take row and column offsets instead of a reference string. Each `RowIndex` will become `firstRow` plus the offset, and the dimension will be built from the first and last references rather than hard-coded.

The empty row 1 needs care. When `firstRow` is 1 it must not be emitted, because it would collide with the header row's index. So I prepend it only when `firstRow > 1`, which keeps the "row 1 is an empty row" shape whenever the table starts lower down. I will also make the "Other" sheet's A1 a plain numeric cell with value "1" instead of a shared string. Its exact purpose in later assertions still needs a look against the tests that read that sheet. The doc comment has to describe the new parameters.

The two existing callers, `XLSX_rows_under_the_header_with_start_column_and_paging` and `XLSX_sheet_names_preview_and_offset`, will pass (2, 2), which should reproduce B2:C4 with the empty first row. Their expectations should then hold unchanged. The new wizard tests can probably ask for a table at (1, 1) and preview it with the defaults. Making the layout a parameter is better than writing a second near-copy of the helper, because the sample data stays defined in one place.

The tests should show that (2, 2) still gives the same rows, paging and sheet names as before, including "Data" and "Other" as the sheet names. A workbook written at (1, 1) should read back the header Name, City and both data rows, with no stray empty row, when the wizard previews it with the default start row and column. The cell holding 42 should still come through as a numeric value at whichever position it lands.